The names in the sound and attack-bar code no longer say what they mean. In the sound manager, the field that holds the music event's Progress parameter is named for enemy proximity. The play-music argument is called a sound type but is really an FMOD event path. Related classes have misspellings like "Musi" and "Delet" and vague names like "MergeEvent" and "time". I want these renamed to match what they actually hold or do, with no change in behaviour, so the code is easier to read and search.

In SoundManager, PlayFightMusic stops and releases the previous music instance. It then creates a new instance from its string argument, binds the "Progress" parameter into a field called proximidadeEnemigoParameter, zeroes it, and starts the instance. SetMusicProgress later writes through that same field when musicPlayed is true. The doc comment above the field already describes it as the Progress binding, so only the name is wrong. Likewise, the soundType argument is passed straight to RuntimeManager.CreateInstance as an event path, and callers such as PlayMainMusic pass "event:/Music/MainMusic".

I'll rename the field to progressParameter and the argument to eventPath. In CreateInstance I'll rename the local to eventInstance. That local sits in a method called CreateInstance and is assigned from RuntimeManager.CreateInstance, so a more specific name makes it easier to read. Everything else stays as it is: the stop-with-fadeout, the release, the parameter name string "Progress", and the fire-and-forget release after start. progressParameter is a public field, so anything outside the class that touches proximidadeEnemigoParameter by name needs to be found and updated. I still need to search the project for it.

The same pass covers the siblings. GetMusiState becomes GetMusicState, along with its caller in SFXManager. PlayDeletWeaponSound becomes PlayDeleteWeaponSound. In the attack-bar strategies, MergeEvent becomes OnMerge, and time and _time become secondsAway and remainingSeconds. In the presenter, the handlers get clearer names, and any comments that mention old names are updated too. Since the intent is no behaviour change, a test would confirm that PlayFightMusic still sets Progress to 0 and that SetMusicProgress still forwards its value once music has played. A compile is the main check that no caller of the public names was missed.